In the hero 19 skill 1 projectile script, and in the other skill scripts like it, the names are hard to follow. The hero's controller field is named exactly like the p_ctr component type, so p_19.p_ctr and mg_g.GetInst().p_ctr read almost the same as GetComponent<p_ctr>(). It is also hard to tell the caster's controller from the local player's. The character info array is just called pi. These members need clear, descriptive names so the damage and targeting code is easier to read. Gameplay must not change at all.

This script checks for hits with an overlap sphere at the projectile's position. It bails out unless p_19 exists and p_19.p_ctr.view.isMine, so only the caster's client sends hits. For players, it then filters by tag, by not-mine, by the Playing room state, and by team, comparing against mg_g.GetInst().p_ctr.team. For both players and monsters it reads sv0 and sv1 from tb.GetInst().ciList, indexed by the character id in mg_g.GetInst().p_ctr.pi[0]. When a list has more than one comma-separated value, it picks the entry at sManager[skillIndex] minus one. Damage is f0 plus the caster's attack from p_19.p_ctr.status[1].value[0] times f1 times 0.01. It is encoded with e() and sent through SendHitFunc with p_19.p_ctr.apply3(). The hit sound uses p_19.p_ctr.pi[0].

The problem is naming, not behaviour. There are two different controllers in play: the caster's, reached through p_19, and the local player's, reached through mg_g. Both are spelled p_ctr, the same as the component type used in GetComponent<p_ctr>() on the same lines. A reader has to work out by position which one is meant. pi says nothing about holding the character index. I plan to rename the field on p_19 to Controller, the singleton's member to LocalPlayerController, and pi to PlayerInfo.

The repeated Regex.Split chains obviously invite pulling the level-indexed lookup into a helper. I'm deliberately not doing that here. A pure rename can be checked mechanically and keeps evaluation order and the exact indexing identical. Folding in a refactor would mix in a behaviour risk that this task explicitly rules out. I'm also leaving sManager's name alone in this pass. I keep the doubled lookups as they are, even where the first split result could be reused.

A few details must survive unchanged. The null check on p_19 still comes before any access to Controller in the short-circuit. The minus-one indexing into the split list stays. The table row still comes from the local player while the attack stat comes from the caster. Because of the isMine guard those are the same player on the only client that runs this path, and the rename must not quietly swap one for the other. The team test for players keeps the same shape: teamless, or a different team from LocalPlayerController.

The rename touches every consumer, not just this file. The sibling projectile and sound scripts need the same treatment: the remover checks that go through pb_10_1, the hero 25 script's controller field, and the hero 19 sound script's flag, which becomes skin3Active. Probably many more skill scripts read mg_g.GetInst().p_ctr or .pi. I'll rely on the compiler to find them all.

One thing still needs a look: whether these fields are serialized and assigned in the inspector or on prefabs. If they are, renaming them in Unity would drop the stored references unless the old name is preserved for serialization. If they're set in code at runtime, nothing else is needed.

For verification, the project must compile cleanly. For the same character, level and attack stat, the encoded damage string and the apply3 damage type should match what the old code produced. Hits should still go out only from the caster's client, once per target. Same-team players should still be skipped. A single-value table entry should still be used at every level.